An interactable that has no reaction collection assigned is not safe to use today. Interacting with one during play, and then saving and reloading the location, can probably throw, which risks breaking the load flow. Such objects should simply do nothing instead. Loading must still finish cleanly, with no exceptions logged, normal time scale restored and the rest of the scene's state intact.

The save/load test wires up a lever and a cube, each with a reaction collection, and interacts with them before loading. Nothing covers an Interactable added bare, with no defaultReactionCollection. I suspect Interact, or the replay of recorded interactions when a save is loaded, reaches for the collection without a null check. On load that would surface as an exception partway through, while the existing asserts (door active, loading finished, time scale back to 1) may still pass and hide it. My fix is to guard Interactable so that a missing collection makes the interaction a no-op, rather than forcing every scene object to carry an empty collection.

To pin this down, I add a plain Interactable on an inactive object to the test fixture. The test interacts with it between the lever and the cube, so it also ends up in whatever gets saved. After loading completes, I assert that Debug.Messages contains no entry of type LogType.Exception. The puzzle-solver test's lever was also bare. Under the new guard it probably would no longer count as a real interaction, so I give it a ReactionCollection and set defaultReactionCollection to it.